The ranking screen's survival and infinity-tower tutorial triggers compare the tutorial state against the bare number 4. That number hides what it stands for, and it can drift from the real tutorial progression. The check should say plainly that it means "tutorial not finished," matching the named tutorial stages used elsewhere.

In UIRanking there are two nearly identical blocks. They fire when m_Tutorial_Suvival is false, m_TutorialState != 4, stamina is positive, the store type is Survival or InfinityTower, and rankList.lastLeague is null. The 4 is a magic number. It is meant as the end-of-tutorial value, but nothing in the code says so. If the tutorial stages are ever renumbered, this check silently breaks. Across the project we are replacing such literals with named values; UIManager, for example, moves to TutorialManager.TutorialType values.

Here I compare against PlayerInfo.eTutorialStep.END, cast to int, because m_TutorialState is compared as an int in this file. I'm assuming END equals 4, and I still need to confirm that, so the behaviour stays identical. I'll change both blocks together, since they differ only in store type. I won't merge the two blocks; that is out of scope. A test should check that both triggers fire below END and stay silent at END.